The active-call states and layout states no longer agree with the current shared enums for call direction, call data keys and secondary/handled call types. They still refer to names such as CallDirection.Dialled, CallDataContactType.RetrieveByPark and CallDataStringType.Retrieve, and use a different key for the same parked-call data in each state. The states should read the parked-for contact and retrieve handle from the same keys everywhere, and statistics should log dialled calls as outgoing, so park, unpark and call logging behave the same whatever state the call is in.

In this state, a dialled call is logged to statistics with CallDirection.Dialled. When the parked call is found, its contact is looked up with CallDataContactType.RetrieveByPark, and unparking passes a handle read with CallDataStringType.Retrieve. The sibling states each use different keys for the same data: PartnerContact, ParkedFor, RemotePickupPrimaryHandle and CallerLine. So the park-for contact and the retrieve handle depend on which state happens to handle the action. The direction values used elsewhere, such as CallDirection.Answered, do not line up with the Incoming/Outgoing pair either. I am settling on one set of names: CallDirection.Outgoing for dialled calls, CallDataContactType.ParkForContact for the parked-for contact, and CallDataStringType.ParkSafeRetrieveUri for the handle given to Connector.UnParkCall. The layout state's OnHandledCallParked also moves to these keys, so unpark uses the same values that park reads.

The using for Call.Manager.StateMachine is not needed here, so I am dropping it. The other states get the same renames, and probably other call sites in the project need a look too. The behaviour when the contact is null stays as it is: a null ParkForContact still means the parked call is shown only as related. A test should park a call with and without a ParkForContact. It should check that unpark receives the ParkSafeRetrieveUri value from every state, and that a dialled call is recorded as Outgoing.